The checkbox combo controls expose their bound data only as an untyped object, so every caller has to cast it to a DataTable, either with "as" or with a direct cast. These combos only ever hold DataTables. Callers should get a typed DataTable straight from DataSource, with no cast at each use.

Today the code that walks each combo's Items reads combo.DataSource and colorTypeCombo.DataSource with "as DataTable". Other code does the same kind of thing. The colorizer palette and colour combos use "as DataTable", and the disposal path before rebinding uses a hard "(DataTable)" cast. Every site assumes a DataTable. The casts are noise, and an "as" that quietly yields null would hide a binding mistake instead of catching it at compile time. So I plan to make the combo's DataSource property itself typed as DataTable, probably in the custom combo class, and then drop the casts at every read.

The existing null checks still matter, because an unbound combo still returns null. The palette lookup returns early on null dtC, and the colour lookup returns Color.Empty. Assignments such as cbo.DataSource = dtC need dtC to already be a DataTable, which I should confirm. Any place that assigns something other than a DataTable will now fail to compile, so I need to look for those. A test should pin down that checked items still map to the right table rows, and that an unbound combo still takes the null path.